In the stock management view, the unit-of-measure branch of the stock query selects unit columns under an alias that does not match the joined unit table, so the query probably fails. Articles without a sales unit also drop out of the result entirely. The unit label should resolve correctly, and such articles should still be listed.

In the else branch, ekgSource builds the unit label with IFNULL(ELT(ba.eVkEinheitModus, …)) from eh.aEinheitenzeichen, eh.aBez and eh.aBezeichnungMZ. But einheitEkg joins ppseinheit under the alias e, on ba.VkEinheitID. Unless some other part of the query happens to bring in an eh alias, which I still need to check, the database rejects the statement as an unknown column. The alias "eh" is also reused as the output column name, which probably caused the mix-up. The fix is to point all four column references at e. I prefer that to renaming the join, because the output alias eh is probably read by the calling code.

The join is also an inner JOIN, so a base article with a NULL or dangling VkEinheitID disappears from the stock list. That is wrong for a stock overview. I am making it a LEFT JOIN. In that case the IFNULL fallback also yields NULL, and the eh column is simply empty. The display code should tolerate that, which I need to confirm. A test should run this branch and check two things: the unit label matches eVkEinheitModus (symbol, singular or plural name), and an article without a sales unit still appears with its summed fpBestand.